When a serial interface is configured with two stop bits, the interface log writes the stop-bit field as empty. The log should show "2" for that setting, so anyone reading it can tell which stop-bit configuration was actually used.

While writing the serial port settings, the interface logging code looks up useStopbit directly in strStopbitDesc, whose entries are "", "1", and null. Index 2 is null. String concatenation turns that into an empty string, so a two-stop-bit configuration logs as nothing after the label. It is indistinguishable from index 0, and the comment above the WriteLine even documents this. The fix is to make the third entry "2", matching how index 1 already maps to "1". I'm not changing how the index is computed or adding a bounds check. Values outside 0..2 still throw IndexOutOfRangeException, as the comment says, and useParity has the same constraint.

I'll drop the note about null from the comment, since it will no longer be true. Index 0 still maps to "", and I'm leaving that alone. Other files in this change may need a look to confirm the same stop-bit encoding is used there. A test should configure Stopbit 2 and check that the logged line contains "2" after the stop-bit label.